The launcher cannot switch the game between Offline and Steam co-op, or set the offline player's name. Today that means editing the game script by hand and moving the JacintoNet files around. Users want a launcher setting that keeps the campaign setting and those files in agreement, and that writes game files as reliably as the installer does. An interrupted switch should leave nothing behind that Restore cannot clean up.

MultipatchInstaller already holds the pieces a network-mode switch needs, but keeps them private. LayoutDir gives the launcher's BriroVex folder inside the game, which is where Offline should park the JacintoNet files. IdentityPath points at the distribution install record under State, which new code probably needs to read. ReplaceFile creates the target's folder, clears ReadOnly on an existing target and moves a temporary file over it. TempTag is the suffix that lets Restore find leftovers with one wildcard. I'll make these four internal and leave the rest private. Copying the paths and the replace logic into a new class would let the two drift apart, and temporary files under a different tag would be missed by Restore.

When GearGame.u is rewritten, the temporary copy should carry TempTag and go through ReplaceFile. Whether Restore looks in the Script and Win64 folders still needs a look. Tests should check that switching modes keeps the script the same size, that the files move into the parking folder and come back from it, and that no temporary file is left afterwards.